The vertical scroll setup checks the content's GridLayoutGroup through a local called `layout2`, which suggests a first `layout` that does not seem to exist there. The name should read plainly so the constraint check is easier to follow, with behaviour unchanged.

The vertical setup sets `directionSign` to -1, then fetches the `GridLayoutGroup` from `content` into a local named `layout2`. If that component exists and its constraint is anything other than `FixedColumnCount`, it logs an error and carries on. The trailing "2" has no meaning here. It looks like a leftover from code that needed two names, and it makes a reader search for a first layout. I am renaming the local to `layout` and updating its two uses in the null and constraint check.

This is only a rename, so the lookup, the condition and the logged text stay exactly as they are. The one thing to confirm is that no other local, parameter or member named `layout` is in scope in this method. A clash would either stop the code compiling or, with a field of the same name, quietly change which one is read. No other file needs to change. A new test would not add much because behaviour is the same, but the project should still compile, and the existing grid-constraint path should still log for non-column constraints.